Every search method on PDFLine and PDFPage works out the page's position by spelling out `PDFPage.PDF.Pages.IndexOf(...)` inline, and it is repeated in each overload. This value is not `PageNo - 1`: it differs after a blank page, because a blank page gets no PDFPage. Nothing in the code says so, which makes the pattern easy to copy wrongly or "simplify" into `PageNo - 1`. I want one documented place on the page that states what index the search core expects, with all these searches using it. No search result should change.

Right now every public search entry point on PDFLine passes `Me.PDFPage.PDF.Pages.IndexOf(Me.PDFPage)` to `_ItemSearchCore`, together with `Me.Index`. That covers SearchFirstWordItem, SearchContainingItems and the six GetNextPDFLineItemsRight overloads, generic and non-generic. PDFPage does the same thing with `_CurrentPDF.Pages.IndexOf(Me)` and passes -1 for the line, or SearchLineBelowFirstWord in the long Below overload. The expression is correct. It is just copied into about a dozen call sites, and nowhere does it explain why it is used in place of the page number.

That explanation matters. The search core expects the page's position in PDF.Pages. Since a blank page produces no PDFPage, that position falls out of step with `PageNo - 1` once a blank page has appeared earlier in the document. If someone tidies one call site to `PageNo - 1`, it probably keeps working on documents without blank pages and then quietly searches the wrong page on documents that have one. Duplicating the expression is what invites that kind of drift.

My plan is a single `Friend ReadOnly Property PageIndex` on PDFPage. It returns `_CurrentPDF.Pages.IndexOf(Me)` and carries a doc comment explaining the blank-page difference. Every call site in both classes will go through it, and I'll reword the comments above the first search in each class to mention PageIndex. I considered caching the index in a field set during construction. I decided against it because Lines returns the live list, and the Pages collection could plausibly be reordered or changed after construction, so a stored value could go stale. Computing it on every access keeps the same semantics as today, including the linear IndexOf cost. I also chose Friend over Public so the API surface doesn't grow. Callers outside the assembly never needed this number.

On edge cases: if the page is not in `Pages` at all, IndexOf returns -1, and that -1 still reaches the core exactly as it does now. I'm not adding a guard, because that would change behaviour. PDFLine reaches the page through `Me.PDFPage`, and the property reads `_CurrentPDF` on the page itself. I should check that PDFPage.PDF and `_CurrentPDF` refer to the same document. They probably do, but if they didn't, the PDFLine path would now resolve against a different collection.

Beyond the two classes, I should search the project for any other inline `Pages.IndexOf` that feeds ItemSearchCore and route it the same way. The remaining generic Below overloads in PDFPage need the same treatment as the non-generic ones. The tolerance defaults of 0.1 and 0.1, SearchSmooth True, StartsInRange, and Forward for the overloads without a direction all stay as they are.

A test should build a document with a blank page before a content page. It should assert that PageIndex on that later page equals its position in Pages and not `PageNo - 1`. It should also check that SearchFirstWordItem and GetNextPDFLineItemsRight, called from a line on that page, return items from that page. A second case with no blank pages should confirm the results match what the searches returned before, so the refactor is pinned as behaviour-preserving.